Tags whose NFC capability container encodes the memory size in the extended 8-byte form, with a zero in the usual size byte, are parsed as having no data area. The parser should recognize this form and report the real memory size, so that such larger tags can be read and written correctly.

The parser checks the NDEF magic in the first byte and derives IsWriteDisabled from the low two bits of CCBytes[1]. I'd like to confirm how MemoryInBytes is set in the unshown part of the constructor; probably it comes from CCBytes[2] times 8, per the doc comment. For tags with larger memory, the capability container uses eight bytes. The size byte at index 2 is 0x00, and the real size sits in a 16-bit big-endian field at bytes 6 and 7. With only the 4-byte reading, such a tag ends up with zero memory. When CCBytes[2] is zero and the input _ccBytes holds at least eight bytes, I will copy eight bytes into CCBytes and compute MemoryInBytes from bytes 6 and 7, times 8.

I only switch forms when both conditions hold. A zero size byte with fewer than eight input bytes keeps the existing 4-byte behaviour and does not read past the end. The doc comment should say "size field", not "size byte". Tests should cover both an extended container and a short input that has a zero size byte. Callers that assume CCBytes is four bytes long, such as the CC writer, still need a look.